The numeric text box class is hard to read because its method parameters have meaningless names: IsNumericText takes "csn", SetDoubleValue, SetIntValue and ClampToRange take "csv", SetMaximum takes "vzv" and SetMinimum takes "wav". Anyone reading or calling these methods has to work out from the body what each argument means, and named arguments at call sites are awkward. The parameters should have plain, descriptive names that say what they hold. Behaviour must not change at all. Only the names should improve. A nearby comment in the image picker that refers to a formula bar method by an unclear name should also be corrected to use the real method name.

Right now the parameters of NumericTextBox carry names that say nothing about their role. IsNumericText receives the current text as "csn". The value setters and ClampToRange receive a number as "csv", and the bound setters take "vzv" and "wav". The logic itself is fine. IsNumericText accepts a lone sign, separator or symbol taken from NumberFormatInfo.CurrentInfo, then anything double.TryParse accepts, and otherwise falls back to an all-digits loop that returns true for the empty string. ClampToRange starts from the input and raises it to GetMinimum() when the input is below it. The setters just assign Text or the minimum and maximum fields. The names are the only problem.

I'll rename the string parameter to "text" and every numeric parameter to "value". That matches the usual .NET setter convention, and "value" reads naturally inside SetMaximum and SetMinimum. I considered more specific names such as "maximum" or "minimum". I'm rejecting them because they would shadow the fields this.maximum and this.minimum, and then the this-qualification would carry real meaning instead of being style. "value" avoids that and stays consistent across all five numeric methods.

Naming the string "text" means it shares a name with the Text property, but only in casing. Inside IsNumericText the parameter is what gets compared, parsed and indexed, and the method never reads this.Text. So nothing resolves differently. I do need to replace every use in the long chain of equality checks, the TryParse call, the Length read and the char indexing. If I miss one, the build fails, because the old identifier would no longer exist.

Since only parameter names change, the compiled behaviour stays the same for positional callers. C# callers that use named arguments, such as csv: or wav:, would break. I still need to search the project for such call sites. Probably there are none, but it's cheap to check. The class is internal and sealed, so nothing outside the assembly or in a subclass can depend on these names.

There is also a comment in ImagePickerDialog. It describes Project.CountImageUses being bumped by one when formulaBar "cch()" contains the name. The code right below actually calls formulaBar.GetHtmlContent(). I'll change the comment to name GetHtmlContent so it matches the code. That is a documentation fix only.

Tests should pin down that nothing moved. IsNumericText should still accept the current culture's negative sign or decimal separator on its own. It should accept parseable doubles and the empty string, and reject mixed text such as "12a". ClampToRange should still return the minimum for an input below it and leave an in-range input unchanged. SetIntValue and SetDoubleValue should still set Text to the value's ToString(). I'm only asserting the lower bound for ClampToRange, since that is the part of its body I'm relying on here.